HasTerminal is meant to count a terminal that was deleted but not yet saved. Today it throws instead, because a deleted row cannot give up its owner_id. It should treat such a row as still belonging to the owner it had before the delete, and return true for that owner.

HasTerminal walks every row in _data.Rows, including rows marked Deleted. That is deliberate, so a pending delete still counts. Its own doc comment already admits the flaw: reading lRow.owner_id on a deleted row throws, because the typed accessor reads the Current version, which a Deleted row no longer has. So any unsaved terminal delete in the table makes this call fail, whatever owner it asks about, unless a match comes first.

I could skip deleted rows, or go through a DataView with a Deleted state filter. Either one changes what the method means, since the pending delete is supposed to count. Instead I check RowState, and for a Deleted row I read the "owner_id" column through DataRowVersion.Original and convert it to an int. Other rows still use lRow.owner_id. I also update the doc comment to match.

Rows added and then deleted before saving are probably detached, not Deleted, so they drop out of Rows. A test should delete a terminal without saving, then check that HasTerminal returns true for its owner, returns false for some other owner, and does not throw.